This user control builds an input field for an option according to its object type: a combo box for sets, a date picker for dates, numeric boxes for decimals and ints, a picture selector for images, and a plain text box for strings. It still refers to the object-type enum, the date-string helper and the picture selector at their old homes inside the application. Those now live in shared libraries, and other parts of the app are being moved over to them. The control needs to use the shared versions so it keeps compiling and behaves the same once the old copies are gone.

Right now the switch on opc.OBJECT_TYPE matches cases from database_classes.ObjectTypeEnum. The Date branch parses DEFAULT_VALUE through BELNOREL.TypeExtension.StringExtension.GetDate. The Image branch creates an unqualified ucSelectPicture, which probably resolves to the copy in this project. The rest of the codebase is moving to the shared libraries: priceGroupClass, groupsClass and OrderItemLithographyNewClass now come from BELNOREL.ChapyarBT.BUS, and the help and translate helpers now come from BELNOREL namespaces. This control has to follow, or it ends up mixing two enum types. If opc.OBJECT_TYPE is now typed as WelsaNex.IValueObjectNS.ObjectTypeEnum, the old case labels will not even compile.

My plan is to fully qualify each reference in place. The case labels become WelsaNex.IValueObjectNS.ObjectTypeEnum, GetDate goes through BELNOREL.StringExtension, and the picture control becomes BELNOREL.UserControls.ucSelectPicture. I could add using directives at the top, as some neighbouring files do. But this file already has `using` for mChapyar.database_classes, and while the old enum and control still exist, a bare ObjectTypeEnum or ucSelectPicture could be ambiguous or bind to the wrong type. Writing the full name makes the intent explicit and does not depend on what happens to the old copies. The date picker is already fully qualified, so it needs no change.

I am only changing names. Each branch should keep its current behaviour. Set still builds its ComboBox. Decimal still sets NUMERIC and MaxScaleDigits from NUMBER_OF_FLOATING_NUMBERS. Int keeps zero scale digits. Image still docks the control and sets the height to 100. String still takes the default text. The moved GetDate must parse DEFAULT_VALUE exactly as before, including empty or malformed strings, and that needs a look in the shared library. The members of the new enum also need checking: Set, Date, Decimal, Image, Int and String must all exist there, and whatever fills OBJECT_TYPE must now produce the new enum type.

A test should build the control once for each object type and check three things: the expected control type is created, the default value lands in it (the date is parsed), and the numeric scale is correct for Decimal and for Int.